The list control library's row-selection modes have changed: the MultiSimple value is now called Multi, and the enum is referenced through ListContainer. This dialog no longer builds against it. It needs to build again, and its list must still allow only one row to be picked.

The designer code in InitializeComponent sets staticListContainer1.SelectionMode to ListContainer.RowSelection.MultiSimple. The constructor then overrides that with StaticListContainer.RowSelection.Single, so the dialog only ever allows one row. The enum probably no longer has MultiSimple, since its multi-select value is now named Multi. Reaching the enum through StaticListContainer may also no longer resolve, so I will use ListContainer.RowSelection in both places. That matches the fully qualified form the designer already uses.

I'll keep the designer value as the multi-select mode and only rename it, because the designer owns that block. Changing it to Single there would be lost the next time the form is regenerated. The single-row rule stays in the constructor, and I'll update its comment to say Multi. Other forms that still use MultiSimple or StaticListContainer.RowSelection probably need the same fix and are worth a search. A test should check that the list has SelectionMode Single after construction and that selecting a second row replaces the first.